The voucher list shows the two totals the wrong way around. The column labelled GenelToplam holds the raw TUTARTL amount. NetToplam holds the amount left after stopaj, borsa tescil, SGK prim and mera fonu are deducted. Users reading the list, or exporting it, see the gross figure where they expect the post-deduction total and the other way round. The two columns should swap so each label matches the value users rely on.

Right now the list query projects CONVERT(decimal(18, 2), m.TUTARTL) as GenelToplam. It projects TUTARTL minus STOPAJTL, BORSATESCILTL, SGKPRIMTL and MERAFONUTL as NetToplam. The business meaning expected here is the reverse: TUTARTL is the figure treated as the net amount, and the deducted result is the general total. So I only need to swap which expression feeds which alias. The alternative is renaming the properties or columns in the model and grid. That would ripple into every binding, and probably into the Excel export that reads the grid. Keeping the aliases stable and swapping the expressions leaves the downstream consumers untouched.

The decimal(18, 2) conversion stays as is. The subtraction still uses the same five columns, so NULL behaviour in any of the deduction columns is unchanged. I should check whether anything else computes these totals independently and would now disagree with the list, for example a detail view or the sending path. That still needs a look. A test should pin down one row with non-zero deductions: GenelToplam must equal TUTARTL minus the four deductions, and NetToplam must equal TUTARTL, both rounded to two decimals.